Clean up small redundancies in the web logic registries. In the font registry, the code checks the element's type and then casts it again. That repetition makes the code noisier and easier to get wrong. What we want is the same behaviour with tidier code.

Right now the font registration method looks up the font instance and sets it on the element's property. It then checks `webFontElement is FontRefTemplate` and, if that holds, adds a tuple to `_registrationList` by casting `(FontRefTemplate)webFontElement` a second time. The cast can't fail, because the type test guards it. It is still redundant, though, and if someone later edits only one of the two places they could drift apart. The cleanest fix is to bind the pattern variable, `is FontRefTemplate fontRefTemplate`, and pass that to the tuple. Using `as` plus a null check would also work, but the pattern is shorter and keeps the test and the conversion in one place.

Behaviour stays the same. The tuple contents are unchanged, and entries are still never deduplicated, as the comment notes, so registering twice still updates twice. I'm not touching that here. The same tidy-up pass fits nearby code: it drops needless interpolation around `nameof` in the color palette registration and a temporary `sum` local in `GetSumOfValue`. Existing tests for the registry should keep passing with no new expectations.